Some code in the Solr IR plugin casts `StringParameter.name` to string even though it is already a string, once with `as string` and once with `(string)`. Please remove these redundant casts so the folder-filter and facet-prefix code reads cleanly and stops raising compiler or analyzer noise, without changing behaviour.

Two places read the `name` of a `databrowseMsg.StringParameter` and cast it to string. One is where `facetPrefix` is set from the folder filter. The other is where `filefolderFacet.Prefix` is set from the first entry of `facets[clientName]`. The first uses `as string` and the second uses a direct `(string)` cast. Since `name` is probably already declared as a string, both casts do nothing. The `as` form also hints that the value might be null for a type reason, which can mislead a reader. I will assign `name` directly in both places.

Assigning a string to a string field gives the same result as the cast, null included, so behaviour stays the same. The casts on the objects themselves to `StringParameter` must stay, because those come from untyped collections. I still need to confirm that `name` really is a string in the message definition. No new test is needed; the existing facet-prefix tests should pass unchanged.